When a shade is requested while an unshade is still fading out, the new shade does not take over the alpha properly and the screen can end up in the wrong state. Also, with fading turned off, unshading never hides the shade window. Shading and unshading should always leave the shade in the requested state.

createShadingTween turns on the shade window and calls destroyTween, which probably stops any running unshade tween. But it never clears myShadingOut. Going by the old doc comment, the rest of the method leaves the alpha alone while that flag is set. So once the unshade tween is killed, the flag still claims an unshade is in progress. The new shade then probably skips setting the alpha, and the shade may stay partly faded. The fix is to clear myShadingOut right after destroyTween, so the running unshade is truly cancelled and this fade owns the alpha. I considered keeping the "leave it alone" rule instead, but nothing would ever finish the killed unshade, so cancelling is the consistent choice. The doc comment needs to say this.

The unshade path has its own gap. With myFading off, it clears myShadingOut and returns, but the shade window stays active and probably keeps covering the screen. It should call getShadeWindow().setActive(false) before returning, which mirrors the shade path turning the window on. Tests should check three things. With fading off, unshading deactivates the window. Shading during an unshade ends fully opaque. With fading off, a shade right after an unshade still runs its callback with the shade shown.